The Facebook-like prompt tests in GameJobTests look up the popup's go button by a hand-picked name. The test scene builder is moving to names derived from the message each button sends. Both tests should keep finding and clicking that button once the builder changes.

The two tests find the button by name through Support.Shown and Support.Click. One checks that the button is shown after FacebookConnected. The other clicks it and expects Global.LIKE_FROM_GARVADOR to be set, then cleared after Host.Run(2). The scene builder in Levels is being tidied. A single-button helper now holds the existing rule that "OnPlay" makes PlayButton, and the popup close button and settings panel move onto shared helpers. If the go button is built the same way, its name follows its message rather than being typed by hand. That name is probably PopUpGoLikeButton, from a message like OnPopUpGoLike. I still need to check that the builder creates it under exactly that name and that GameManager's handler matches the message.

I am renaming the lookups rather than keeping a hand-named special case. The point of the cleanup is that the button names and messages cannot drift apart. The other assertions stay as they are: the popup text, the connection flags, and the timing of the flag reset.